Tests that connect to the board can crash the test process at teardown. The connect queues writes without awaiting them, and if one fails after the fixture disconnects, the process ends. Every test that connects should be protected, not only the statusbar test that works around it today.

Right now the statusbar test, after ConnectToDeviceAsync, runs a ReadDataTelegram through ConnectedDevice.Telegram. That read exists only as a barrier: it sits behind the unawaited writes the connect queues on the same port, so it returns once they finish. The fixture's DisposeAsync just checks ConnectedDeviceIsCommunicative and calls DisconnectDeviceAsync. Any other test that connects and ends quickly can therefore disconnect while those writes are still pending, and a write failing after the disconnect ends the process.

I'll move the barrier read into DisposeAsync, before the disconnect and inside the same ConnectedDeviceIsCommunicative check, so it only runs when a device is connected. Then the test no longer needs its own read or the Serial.Telegrams using, and the fixture gains that using instead. Keeping it in the test would mean copying it into every connecting test. The statusbar assertions after connect still need a look, since they no longer run after the barrier. Probably they only depend on connection state. A test should connect, then dispose right away without crashing.